The error message for ErrorCodeCatalog.HdBLargerThenMaxplate no longer builds, because it reads slab dimensions through `.mm` properties. The measurement types now take their unit as an indexer (for example `h[Linear.mm]`). The result text must still show the required lattice girder height in millimetres.

Today the HdBLargerThenMaxplate branch formats ResultRessource.TheRequiredLatticeGirderHeightOf0MmExceedsTheMaxPermissible. The value it fills in is the slab height minus the top cover and the bottom cover: `Slab.h.mm - Slab.Co.mm - Slab.Cu.mm`. Elsewhere the code now reads linear measures through a unit indexer; the validation tests, for example, use `Slab.h[Linear.mm]`. So the `.mm` member access probably no longer compiles, or is on its way out. The fix is to read each of the three values as `[SellaVia.Measurement.Linear.mm]`. The arithmetic and the unit stay the same, so the message text does not change.

I use the fully qualified `SellaVia.Measurement.Linear.mm` rather than adding a using directive. I have not checked whether `Linear` clashes with another name in this namespace, and qualifying it keeps the edit local. Other `.mm` reads in this file and in the project probably need the same conversion and still need a look. A test should produce this error code for a known h, Co and Cu and check that the formatted value is h − Co − Cu in mm.